The sales-management WinForms app does not build against the current layer libraries. Some files still import namespaces that no longer resolve, and one imports the old Entity Framework object namespace. The project needs to compile and start at the login screen so a signed-in user can reach the main menu.

This file imports TELVOLIX.Layers.MessageManagers, TELVOLIX.Layers.ReportTemplates.File and TELVOLIX.Layers.DataAccessLayers.Repository. It also imports System.Data.Objects, which is where ObjectContext-style types lived before Entity Framework moved them. As I understand it, these namespaces no longer resolve against the libraries the project now references, so the usings fail to compile. For ObjectQuery-style types the replacement is System.Data.Entity.Core.Objects. The other three I drop rather than remap, on the assumption that nothing in this file depends on them. That assumption still needs checking by building.

Other forms have the same trouble. Some of them import Cache and StructsEnums as namespaces, and those now need to become using static, which suggests they are classes now. The project also needs a Program entry point that shows frmLogin and then runs frmMainMenu. It needs a Resources class as well, with blank bitmaps for the image names the forms refer to. A test should drive frmLogin's login handler. The seeded admin with password admin123 should sign in with IDNhomNguoiDung 1 and a non-null DangNhapCuoi. A blank user name should leave CurrentUserInfo null.